When the hero climbs into an auto-fire barrel that has no target and no forced "with player" direction, the barrel swings to a diagonal instead of keeping its aim, so the hero launches the wrong way. It should keep its current aim, as manual barrels do.

In the branch that handles the player entering, the else arm (probably the no-target case, going by the comment I'm updating) always tweens the barrel to z = (int)m_WithPlayerPointTo * 45. When m_WithPlayerPointTo is e_PointToNull that is -1, so the barrel turns to -45 degrees, a meaningless aim. Manual barrels already treat null as "keep current aim", so the fix is to apply the same rule here. I'll enter that arm only when (int)m_WithPlayerPointTo >= 0, and skip the SetBarrelNomalAngle reset and the RotateTo otherwise. I considered clamping null to 0, but that would still override the designer's placed rotation. I'll also update the doc comment on m_WithPlayerPointTo.

The test should pin a one-shot barrel: e_BarrelEmphasize, releases the player, no target, and left at its default rotation. It should check that the hero ends up straight above the barrel, that the barrel has deactivated by then, and that the hero receives exactly one ReleaseControl even though the flight outlasts the barrel.